The DADS-U declaration checks have almost no test coverage. Today only the missing-surname rule is exercised. Several behaviours that users rely on are unprotected and could regress unnoticed:

- a family name ending with a hyphen must be reported as an error;
- two contribution blocks sharing the same keys must both be flagged;
- a NIR indicator given alongside an empty place of birth must not raise an error;
- the flat display of a declaration must list the fields inside nested groups, and not the groups themselves.

I want tests that pin each of these down against the sample declaration data.

The test-only `Declaration` subclass builds its tree from a dictionary of values. It walks each group's `Enfants`, creating a `Field` for every `SxxDonnee` and recursing into every `SxxGroupe`, so each group is instantiated exactly once. The one existing test loads the sample values, charges and validates the declaration, then collects the data fields with errors through `DADSUBaseHelper.GetListeRubriques_PourAffichage_APlat`. Because every group appears once, there is no way to build a declaration with two occurrences of the same contribution block. That is exactly what the duplicate-keys rule needs.

I'll give `Declaration` a public `Twice` setting holding a group number. When a child's `Numero` matches it, the builder adds that group a second time. It defaults to null, and a group number should never equal null, so existing tests keep building the same single tree. The option only makes sense for groups: pointing it at a data item would fail on the cast. That is acceptable for a test helper. The alternative is a second fixture file with duplicated lines, but the dictionary is keyed by field number and cannot hold two entries for one field anyway.

Each new test repeats the load, validate and collect steps, so I'll pull them into two small helpers. The first reads `dadsu-01.txt` with the Iso encoding, splits each line on its first comma and strips the surrounding quote characters. That assumes every value is quoted, which the fixture probably guarantees. The second charges and validates with `MessageDADSU_Cahier.Complete` and returns the numbers of data fields that have errors. I'll leave the existing test as it is, since it also asserts on message text.

What the tests should pin down:

- A surname of "DUPONT-" yields exactly one error, on S30.G01.00.002.
- With S45.G05.00 doubled and S45.G05.00.001 set to "01", both occurrences of that field are reported, so the error list holds the number twice.
- Removing S30.G01.00.010 and setting S30.G01.00.011 to "99" yields no errors at all. The aim is to prove the indicator is taken into account rather than the empty field being flagged.
- The flat display from `Affichage_APlat` with `false` includes S30.G01.00.002 and the deeper S44.G03.05.002, but not the group number S30.G01.00.

How that instance method relates to the static helper with `true` still needs a look. The test only relies on the instance call.